The UI test suite has grown slow and repetitive. Several tests replay the same long setup, such as a full ride to the results screen or a ride into the pause menu, only to check something a neighbouring test already reaches. Some also need extra handling for later-level starts that the rest of the suite does not need. I want the overlapping tests folded together so each ride is played once and checked thoroughly. Total run time should drop, and nothing that is asserted today should stop being asserted somewhere.

Today this file has a helper that rides any level to its results. It reads the current level from PlayerAccount, taps LevelButton, and dismisses a booster-for-video offer through SkipBoostOffer when "BoostOfferText" appears on screen. Only then does it steer and wait for "[Results]". The generality exists mainly for TheResultsButtonsStartTheNextLevelOrGoToTheMainMenu, which passes a level, taps NextLevelButton, relaunches, passes the next level and taps MainMenuButton. That is two full rides. Separately, ExitOnThePauseMenuReturnsToTheMainMenu starts a ride and leaves through the pause menu. The back-key test right below it starts a ride, opens the pause menu with Escape, and presses Escape again to reach the same main menu.

The pause exit is a clear duplicate, because the second Escape acts as the pause menu's exit button. I plan to move the stronger checks into the back-key test: no "[Gameplay]" left on screen, and SceneTimeManager not paused. Then I drop the separate test. I will add a short comment there, so the reader can see the exit path is still covered.

I plan to remove the results-buttons test outright. Once it is gone, PassLevel only has to handle the first ride. No booster offer appears there, so SkipBoostOffer can go, and the helper can assert "Level 1 passed!" literally. The risk is that a remaining caller starts from a later level. I need to check every use of PassLevel, because after this change it fails for anything but level 1. I also need to check whether NextLevelButton and MainMenuButton are exercised anywhere else in the project. If they are not, dropping this test loses that coverage, and I would keep a single, cheaper check of one button rather than lose it.

The other suites get the same treatment. The two level-one target tests merge into one that checks the moment of passing, the results screen, the stored level of 2 and the missing video offer, then waits briefly to confirm the level is not raised again. The mission reward checks join the accumulative-mission ride, and the next mission there becomes "1", the first one not done. The daily-reward test stops returning early at midnight and asserts the expected outcome either way. The fuel can test gains a lane check on x. Together, these merged tests must still pin down every assertion the removed ones made.